Every time the player lands on the event mission top screen, it plays the full entry animation and fetches the event data again. That is true even when they are only returning from the Mission, Reward, Shop or DramaList screens, or from a drama. After a drama, the response the drama carried back is thrown away and fetched again. Returning from sibling screens should skip the entry animation but still load fresh data. Returning from a drama should skip both and reuse the data it brought back. It should also be possible to mark the scene as hosting a drama so it builds no UI.

Right now `ReceiveArgument` copies only `evt_id` and `play_drama_index` from the argument, and it ignores `prevSceneId`. `OnInitScene` always calls `Connect`, which registers `ProgressID_Connect` and sends `RequestEventMission`. The model has nowhere to record where the player came from. Control therefore cannot tell a first entry from a return, and a drama's response is never reused. `OnStartScene` also starts `bgm_home` unconditionally once `connect_.error` is false.

The fix starts in `ReceiveArgument`, because it is the one place that knows the previous scene. I'll give the model two flags, `isAnimEntry` and `isNeedRequestEventMission`, and set both to true at the top. Then I'll switch on `prevSceneId`. For "EventMission.Mission", "EventMission.Reward", "EventMission.Shop" and "EventMission.DramaList", only the animation flag is cleared. For "Drama", both flags are cleared, and `play_drama_index` and `response` come from the argument. `Connect` then returns before `addProgress` when no request is needed, so the scene does not wait on a progress ID that would never be marked done. I could instead always request and just drop the reply after a drama, but that keeps the extra round trip this task is meant to remove.

For the drama case I'll add a settable `IsDrama` property. When it is set, `OnStartScene`, `OnStartControl`, `OnStopControl` and `OnEndScene` return early, after the existing `connect_.error` check. I will also rework the model into the new shape. As part of that, `EventType` changes from None=0, Mission=1, Shop=2, Reward=3 to Mission=0, Shop, Reward. The click switch and any button values that depend on those numbers still need a look. `Argument` has to carry a `response` field, and I need to check that. Control probably needs to read `isAnimEntry` to skip the animation.

There are edge cases. `isNeedRequestEventMission` has no initializer in the model. If `ReceiveArgument` is not called on some entry path, no request is sent and `response` stays empty. I need to confirm it runs on every path. On the drama path `connect_.error` is never touched, so it is probably still false, but that also needs a look. Any unknown `prevSceneId` falls to the default branch, which keeps both flags true, so the scene behaves as it does today. The 404 branch still removes the background, returns to the title and marks the progress done.

In `OnStartScene` I'll call `control_.OnStart` before playing BGM and drop the explicit `false` argument to `DownloadAndPlay`. I also need to confirm the one-argument overload behaves the same. The inner `!IsDrama` guard around the BGM call can never be false by the time it runs, so it is dead. I'll either remove it or leave it knowing it does nothing. `OnOverrideDestroyScene` keeps clearing the "eventmission" group, removing `BGView` and closing chat, and `OnNextScene` keeps backing with `result_` on an empty id.

Tests should cover each previous-scene branch. For a sibling screen, `isAnimEntry` should be false, a request should be sent and the progress awaited. For "Drama", no request and no progress should be registered, and `response` and `play_drama_index` should come from the argument. For an unknown or first entry, both flags should be true. With `IsDrama` set, the control start, stop and end calls should not happen and BGM should not play. A null reply should still send the player to the title and mark the progress done.